In the mapping parameter length validator, the `out` variables that receive the row's parameter name and parameter path are called `value` and `value1`. These names say nothing about what they hold, which makes the checks harder to read. They should be named for their contents, with no change in behaviour.

For each row, the validator reads `ParameterName` and `ParameterPath` through `TryGetValue`. If a value is present and longer than `MaxLength`, it records the row under the matching resource column, using `rowIndex = i + 3` so the number matches what the table shows. The two `out` variables are named `value` and `value1`. Those names are generic and easy to mix up, and the numbered suffix hides which column each one holds. I'll rename them to `parameterName` and `parameterPath` to match the keys they come from. I could pull the two checks into a helper, but that is more than this needs. A plain rename keeps the logic, the comparison with `MaxLength`, and the row-index arithmetic exactly as they are.

Similar generic `out` names appear elsewhere, for example `str` in `SelectMinRequiredVersionBy`. That file gets the same kind of rename, `version`, in the same pass. Nothing outside the method refers to these locals, so no callers change. Existing tests should keep passing. A test should still confirm that a row exceeding `MaxLength` in either column is reported with the correct row index, and that rows missing a key are skipped.